The scheduler manager pages have hard-to-read local names. Examples are upper-case names like m_ENUM and I_INDEX, numbered copies like m_ENUM_2 and i2, and placeholders like tempStr0, tempStr1, Name, Group and m_dgv. A reader cannot tell what each variable holds without tracing it. That slows down review of the PM selection lists and the run-interlock grid, which are easy to get wrong because of their index shifts. I want these locals to have names that say what they hold, so the code explains itself. What the pages show and how they behave must stay exactly the same.

This file handles two utility rows. Row 12 picks the in-side inline PM and row 13 picks the out-side one. Each case builds a list of strings that starts with "-", then adds one "PM{n}(name)" entry for each PM reported by JSeqCon.JSCH_Get_PM_Count(). The list is joined with "|" and passed to JTouchBox.Enum_Box. The stored PM index is shifted by +1 so that -1 lines up with "-". Separately, the run-interlock refresh walks rows 0 to m_PM_NUMBER-1. It reads JSCH_Get_PM_Run_Intlk_CM for the selected cassette ID and writes ALLOW when the flag is false and DENY when it is true. The logic is fine. The trouble is that m_ENUM, m_ENUM_2, I_INDEX and i2 describe nothing, and the m_ prefix wrongly suggests the lists are fields.

I will give each variable a name based on what it holds. The loop counter is a PM index, so I will call it pm. The two lists are the choices offered in the enum box, so I will call them pmChoices and outSidePmChoices. The sibling files in this partial class get the same treatment: moduleName and rowLabel replace tempStr0/tempStr1 and Name/Group, and grid replaces m_dgv. The same ideas then have the same names across the class. I am leaving fields such as m_PM_NUMBER and m_RUNINTLKS_GridView alone. Renaming them would reach into designer code and other files for little benefit, and this is meant to be a local cleanup only.

Scoping rules limit the names I can pick. In C#, every case section of a switch shares one declaration space. So if both lists were called pmChoices, the compiler would report a duplicate local. That is why the two lists need different names, and it is probably also why the old code numbered them. The for-loop counters are scoped to their own loops, so both cases can use pm. The counter cannot be called i, because the enclosing method already uses i for the Enum_Box index. I still need to check that nothing else in that method, or in the interlock method, already declares pm.

The values must not change in any way. In the interlock loop, the row index and the module side are the same number. Renaming I_INDEX to pm keeps that link, because the same variable is still passed to JSCH_Get_PM_Run_Intlk_CM and to Rows[...]. The "+1" in the display label, "pm + 1", and the +1 shift applied to JSCH_Get_Util_PM_Inline_In_Side and Out_Side stay exactly as they are. In the sibling file, I will drop the redundant .ToString() on JSCH_Get_PM_Module_Name, since that method already returns a string. This is safe as long as it never returns null, and I should confirm that. The unused tempStr locals in the utility refresh method can be deleted. I am also fixing comments that had drifted from the code: the CellSet summary, the GridViewInit note and the GetString fallback note.

Nothing else has to change for this to build. All of these are locals or parameters, so no other code refers to them by name. The one thing to check is that no reflection or designer code depends on the parameter name m_dgv, which is unlikely.

A test should confirm that the output is identical before and after. With two PMs named A and B, the row 12 and row 13 pickers should produce "-|PM1(A)|PM2(B)". A stored -1 should select "-", and a stored 0 should select "PM1(A)". The interlock grid should show ALLOW or DENY in the same rows for a given cassette as it did before.